The menu scene builder sets up each scene-spanning controller by hand. For AllGameController, UserManager, ConnectionController, MissionsController, FacebookController and DebugController it repeats the same three steps: create a root named and tagged after the class, add the component, and record the root. That is six copies of one pattern, and the name and tag strings are typed twice per controller, so a typo or a forgotten step is easy. I want each controller declared in a single line, with name and tag always matching the class. I also want the unused helper overloads cleaned out, with the built scene unchanged.

Today BuildMenu repeats one sequence for each of the six persistent controllers. It calls Root with the class name as a string literal for both name and tag, then Add<T> on the result, then appends it to roots. The strings are written by hand, so nothing stops the name, the tag or the class from drifting apart. I'll pull this into a small generic helper, Persistent<T>, that takes the roots list. It derives both name and tag from typeof(T).Name, adds the component and records the root. Using the type name rather than a string parameter is the point: the literals always matched the class name exactly, so deriving them removes the duplication without changing any name or tag. I keep the call order the same, so the roots list keeps its order.

The audio objects don't fit this pattern. AudioSourceMusic sets a volume, gets KeepOnLoad wired, and has a child FX object, so it stays written out. While here, I drop two helpers that add nothing. The Button overload that takes a Component only forwards to the GameObject version. The Tag helper only assigns go.tag, and its single call becomes a direct fx.tag assignment. Before deleting that Button overload I still need to search the rest of the file for callers that pass a Component. If any exist, they would either fail to compile or need to pass .gameObject.

One edge case: typeof(T).Name gives the bare class name, or a mangled name for generic types. None of these controllers is generic, so that's fine. Each tag still has to exist in the project's tag list, as before. A test should build the menu scene and check that each controller root has its expected name and tag, carries its component, and appears in roots in the same order. It should also check that the FX object is still tagged AudioSourceFX.